This geometry coclass declares that it implements IGeometry and IPointCollection, but it lacks several members those interfaces require. The project therefore cannot build against it, and callers cannot read Z and M awareness, fetch a point by index, or get the point count, envelope, emptiness, geometry type and spatial reference. It should expose these members the same way its sibling geometry classes do, so that code written against those interfaces compiles and works.

Right now the class ends just after Invalidate. Every member is an extern InternalCall stub that the runtime backs, and nothing covers MAware, ZAware, get_Point(int), PointCount, Envelope, IsEmpty, GeometryType or SpatialReference. Because the class lists IGeometry and IPointCollection among its interfaces, those gaps are unimplemented interface members. I am filling the same gap in the sibling geometry classes that have ProjectToPlane, and in a new PathClass, so the stubs should keep their shape. MAware, ZAware and get_Point become public virtual extern. Envelope, IsEmpty, GeometryType and SpatialReference become explicit IGeometry implementations with InternalCall accessors, read-only except SpatialReference, which also gets a setter.

PointCount needs more care. In the sibling classes it is public virtual, but here I implement it explicitly as IPointCollection.PointCount. The class probably already has, or inherits, a member with that name, and a second public one would clash. That needs a look before I settle it. Whichever way it goes, callers that reach PointCount through the IPointCollection interface keep working. I will not add FromPoint or ToPoint, because nothing says this type implements ICurve. There is no real logic to test. The check that matters is that the project builds, and that a call through each interface binds to these members instead of failing at compile time.